The knapsack item script is harder to read than it should be. A private field is misspelled as "fireNmu" next to its correctly spelled siblings. The boolean parameter of Initdata is called "isnull", which hides that it marks an empty slot. The training timer's format string is built by needless concatenation. I want these tidied so the code is clearer, with no change in behaviour.

This is a readability cleanup. The private field fireNmu sits among iceNum, lightningNum and the other counters, so the typo stands out. It is set in Initdata from data.FireNum. I rename it to fireNum everywhere it is used in this class. The field is private, so nothing outside the class refers to it. I should still check whether it carries a serialization attribute, in case a saved value is bound to the old name. The Initdata parameter isnull really means the slot is empty, and the method then sets isempty and turns on EmptyObj. Renaming it to isEmptySlot makes that clear. Callers that pass it by position are not affected, but I want to check the project for any call that uses the named argument isnull:.

In the timer, the format string is put together from pieces like "{0:D2}" + ":" + ..., and the result is simply "{0:D2}:{1:D2}:{2:D2}". Writing that literal directly gives the same output, zero-padded hours, minutes and seconds, and I do not touch the hour, minute or second arithmetic. A test should confirm that a given trainingTime still shows the same HH:MM:SS text. It should also confirm that Initdata with an empty slot still activates EmptyObj and returns early, while a filled slot still copies FireNum into the renamed field.